The summary comment on the second GetResponse form says any string or null body binds to the first form, which misleads readers about which overload short calls reach. The comment should say that only such a body passed with the session flag goes to the first form, and which short calls come here and get the session.

The second GetResponse form takes an object body, a nullable method and a long run of named flags. Its summary claims a string or null body binds to the first form, "so its calls are unchanged". That reads as a promise that short calls like cover and bracket exits go to the first form. The text also says in passing that those calls give no flags and still get the session once logged in. The two claims pull against each other. Probably the binding only goes to the first form when the session flag is passed positionally. Calls of three or fewer arguments name no session, so they probably land here.

I only want to correct the comment and leave the signature and behaviour alone. I'll narrow the binding claim to a string or null body with the session flag. Then I'll name the three-or-fewer-argument callers: the order book's cover and bracket exits, the transaction log, consent, news and quotes. I'll keep the logged-in and before-login rules as they are. I still need to check each of those call sites against the first form's parameters to confirm where they resolve. No code or tests change with this.